For air at 1 atm, entering a temperature above 420 K but within the 600 K conductivity range still fills density, Cp, viscosity, kinematic viscosity and Pr with values from fits that stop at 420 K. Those boxes should stay empty so only trustworthy conductivity is shown.

Right now investigate_Click runs input_check, and if it reports no error it computes all six properties and writes each through output_check into its box. For air, row 2 sets ramda_temp_limit[2, 1] to 600 K. The comment says the other five fits stop at 420 K and that only the conductivity limits drive the range check. So a temperature such as 200 °C passes the check, and the five boxes show extrapolated numbers. I will gate each of the five boxes on its own upper limit. If temp is greater than roh_temp_limit, Cp_temp_limit, muu_temp_limit, nuu_temp_limit or Pr_temp_limit at [index, 1], that box gets an empty string. I am not tightening input_check, because that would lose the valid conductivity value between 420 and 600 K. I also update the row-2 comment and the summary.

The comparison is strictly greater-than, so exactly 420 K (146.85 °C) still fills all six boxes. The tests should pin both sides. Air at 200 °C should show only ramda ("4e-02"), with the other five empty. Air at 146.85 °C should show all six values. The existing 25 °C case should stay unchanged.